In the valve tool scene, a highlighted tool pulses to the wrong size whenever its local scale is not uniform. The finish particles also show up in the wrong place when a tool snaps onto its target. The pulse should grow the tool evenly on each of its own axes, and the particles should appear right on the collider they are attached to.

The highlight pulse in VALVE_Tools builds its target scale from scale.x on all three axes. Any tool with a non-uniform localScale therefore gets squashed or stretched into a cube-like shape while it ping-pongs. Using scale.x, scale.y and scale.z, each plus 0.1f, keeps the tool's proportions and still adds the same 0.1 pulse. In the finish handler, FinishParticles is reparented to collider.transform and then given the collider's own localPosition. That value is relative to the collider's parent, not to the collider, so the particles end up offset by that amount. Setting localPosition to Vector3.zero puts them at the collider's origin. I keep the reparenting and only fix the offset.

Other files get related iTween fixes: "duration" becomes "time", and VALVE_MovingTool also destroys the iTween on moving_tool when a drag begins, so a pulse left running there stops. A check should confirm that a tool with a non-uniform scale keeps its proportions while pulsing, and that the finish particles appear at the collider's origin.